The schedule grid's cell colouring has to keep working once the event argument's `Object` is no longer dynamically typed. That includes the completed-amount shading and the orange, yellow and blue states of the `ItemApplied.O` column. Right now the handler reads row members such as `CompletedPrev`, `Kolvo` and `ItemApplied` straight off `e.Object`. It should compile and colour exactly as before.

`grid_GetCellTagEvent` copies `e.Object` into a local `o` with `var`, but the `ItemApplied.O` checks bypass that local. They read `e.Object.CompletedPrev`, `e.Object.Kolvo` and `e.Object.ItemApplied` directly. Those member accesses only compile while `e.Object` is dynamic. `CellTagEventArgs.Object` is probably moving to a static type, and that breaks them, along with anything else that relies on `var` inferring dynamic. I'll declare `o` explicitly as `dynamic` and route those member reads through it. This confines late binding to one visible local rather than leaning on the argument's declared type. The `ReadOnly` and `IsChanged` checks already cast through `ObjectBase`, so they stay as they are.

A cast to a concrete row type is the alternative, but this handler serves rows whose shape is only known by convention, so a single dynamic local is the smaller move. The row handler `Grid_GetAllRowTagEvent` gets the same explicit `dynamic row` treatment. Other handlers of this event still need a look. A test should pin down the colour order for one cell. It is orange when `CompletedPrev` is neither -1 nor at least `Kolvo`, yellow when the row is changed or new, and blue whenever `ItemApplied` is set, with the last match winning.